When this snap-to-grid command hits an element it cannot convert, that element disappears from the document with nothing put in its place. The original host and its child objects are deleted whether or not a snapped replacement was made. This also happens to plain solids and surfaces whose snapped copy fails to be added. Users lose geometry without warning, apart from the error report. The command should delete and unregister only the originals that actually got a replacement. Anything that failed or was skipped should stay in the document untouched, so users can fix it and run the command again.

Right now the command works out its delete list up front. It gathers every child ObjectId of the top hosts into allChildGuids. Then, after the loops, it deletes every id in hbObjs plus those children, with Distinct applied. The comment above that delete even says failed conversions get removed without a replacement. The loops already catch exceptions and add only non-null results to newObjs, so a failure is recorded but the delete ignores it. The deleteOriginals and restoreOriginals callbacks passed to ModelEntity.CurrentModel.Add also cover all of shadesOnBaseHostObjs, so failed hosts are dropped from the model records too.

I want to flip this around: build the delete list from successes instead of from everything that was looked at. I'll keep a replacedIds list next to newObjs. When a host's newObj is non-null, I add the host's Id and the ObjectIds of its ChildObjects. For plain solids and surfaces, AddBrep returns a Guid, and Guid.Empty means nothing was added. So I add item.Id only when the returned Guid is not empty, which also covers a failed add that doesn't throw. That lets me drop allChildGuids entirely. The delete then runs on replacedIds with Distinct, which still guards against an id showing up twice. I could instead subtract a failed-ids list from the current set, but then every failure path has to be tracked. Recording successes is simpler, and nothing gets deleted unless it was replaced.

The model-record callbacks need the same narrowing. I'll filter shadesOnBaseHostObjs down to the hosts whose Id is in replacedIds and pass that to both Delete and Add, so undo restores only what was removed. shadesOnBaseHostObjs is a lazy Where, so the filter is evaluated again each time a callback runs. That should be fine because replacedIds is complete by then. List.Contains is linear, but the counts here are small. If any object in hbObjs is neither a top host nor a plain solid or surface, it will no longer be deleted. I need to check whether that was ever intended. The final "geometries are checked" message stays as it is.

A test should cover three cases. First, a batch with one host whose conversion throws and one that succeeds: the failed host and its children must remain, and the good one must be replaced. Second, a plain brep whose AddBrep returns Guid.Empty must stay in the document. Third, undoing the model add must restore only the replaced hosts.